The sidebar's Excel pane needs more from our Excel application wrapper than it offers today. It has to tell whether a cell belongs to a classic or dynamic (spill) array and where within it, and read a cell's formula as the user sees it. It also needs a cell's value and validation input message, and must evaluate expressions or run macros. Further needs are cut/copy mode, address validity, range containment, clearing a cell that may be merged, fill-colour support, and whether the active workbook is embedded. Without these it cannot behave correctly across Excel versions.

The wrapper already gives me the pieces to build on. `XLApp` gives the application, `Array(cell)` returns a classic array range or null, and `GetRange(string)` resolves an address. There are also `ActiveCell`, `HasActiveWorkbook`, `IsDynamicArrayAware` and `GetSpillingToRange`. What is missing is the layer the sidebar works at. Dynamic arrays are only reached through `GetSpillingToRange`, there is no cell-level formula or value reading, and nothing evaluates or runs anything. Until that layer exists, the pane has no single place to ask these questions, and each caller would have to deal with the interop quirks itself.

Eight of the new members go through `dynamic` rather than the typed interop. `HasSpill`, `SpillParent` and `Formula2` only exist in dynamic-array Excel. `Validation`, `CutCopyMode`, `MergeCells` and `Container` are awkward or version-dependent through the typed surface. Moving to a newer interop assembly would be the obvious alternative, but it would tie us to newer Excel versions. Late binding inside try/catch lets an older Excel fall back quietly. For formulas I try `Formula2` only when `IsDynamicArrayAware`, and on any failure I fall through to the classic `Formula`. That way the user still sees a formula, never nothing. `DynamicArray` asks `HasSpill` and, when it holds, hands the spill parent to `GetSpillingToRange`. `IsArray` checks the classic array first and consults the dynamic one only when Excel is aware of them.

`CellArrayOffsets` sets both offsets to -1 before anything else, so a caller that ignores the false return still gets a clear "not in an array" value. Classic arrays win over spill ranges. The `includeDynamicArrays` flag lets a caller opt in, since some actions only make sense for a true array formula. The offsets are the cell's row and column minus the array's top-left.

`Evaluate` needs care. `Application.Evaluate` returns Excel error values as an integer rather than throwing. So I turn an `int` result into a `COMException` that carries that code, as the documentation promises. When the result is a `Range`, I read its `Value2`. Values are formatted with the current culture, so the sidebar shows numbers the way Excel does. `CellValue` does the same and returns an empty string for empty cells. `TryEvaluate` wraps `Evaluate` for callers that only want success or failure.

For `IsRangeInside`, a range may have several areas. Each inner area must fit inside at least one outer area, judged by row, column and extent. Nulls or sheets with different names give false. `ClearRangeOrCellContents` clears the `MergeArea` when `MergeCells` is true, because clearing part of a merged block fails in Excel. `SupportsFillColor` compares the major version from `OfficeAppInfo.ExtractMajorVersion` against 12. `IsActiveWorkbookEmbedded` reads the workbook's `Container`, which throws for a normal workbook, so the catch returns false. I also add a protected `ExcelApp` alias for `XLApp`, because the sidebar code refers to the application by that name.

Alongside this, the selection monitor gains contents-changed and buffered events, and the selection-type enums gain the names the sidebar reads; those are separate edits. Tests should cover several things. Offsets must be -1/false outside arrays and correct inside both array kinds. `IsRangeInside` needs multi-area and cross-sheet cases. `Evaluate` must throw with the error code for an expression such as a division by zero. Clearing a single cell of a merged block must empty the whole block. `DynamicArrayAwareFormula` must fall back to the classic formula on an Excel that is not dynamic-array aware.